The benchmark harness uses unclear names. The per-thread runner class is called BenchmarkRunner2, and the interface method every benchmark implements is just `a()`. Readers cannot tell what either one does. Both should get names that say what they do, so the threading code and the tests read clearly.

This file builds one per-thread task object for each of ThreadCount threads, each paired with an AutoResetEvent, and keeps them in an array alongside the Thread array. The class name BenchmarkRunner2 says nothing about its role, and the "2" suggests a second runner that does not exist. It is really the body each worker thread runs, so I'm renaming it ThreadWorker. Inside it, the loop calls `Benchmark.a()`, which really means "run one iteration and report success". That becomes RunOnce on IBenchmark. I considered calling Run or Render directly, but those live on the abstract base classes and the interface is what the worker holds, so renaming the interface method is the right level.

This is a pure rename with no behaviour change. In this file only the array type, the allocation and the local declaration change. The renamed class file, the interface, both base classes that forward to Run and Render, and the Dhrystone test all have to follow. I should search for any other `.a()` call sites. The existing test asserting that both Dhrystone variants return true is enough to pin it down.